When ArbatBell is uninstalled, the program files and the install folder sometimes stay on disk. The self-delete script is started before the final "ArbatBell удалён." message box, and the user may leave that box open for a while. The script waits only about two seconds for the uninstaller to exit and release the exe, so it gives up before the user clicks OK. The uninstaller should remove the exe and the folder however long the last message stays open. The uninstaller tests should guard against this timing problem coming back.

Right now the uninstaller deletes the registry entries and the files, then calls ScheduleSelfDelete(dir, removeAll), and only after that shows the final MessageBox. The comment there says the call must come after every other delete, because the running exe can't delete itself. The script removes the exe and the folder once this process exits. But the process doesn't exit while the message box is modal, and the script waits only about two seconds. If the user reads the message for longer, the exe is still locked when the script gives up, so the files are left behind.

The simplest fix is to move ScheduleSelfDelete below the MessageBox, so it is the very last thing the uninstaller does, and to update the comment to give the two-second reason. I could make the script wait longer or loop until the exe is released. That would still depend on how fast the user is, and the script has probably been kept short on purpose. Changing the order removes the timing question altogether. The message text doesn't depend on the script, so nothing is lost by showing it first.

For the tests, UninstallerTests already drives message boxes through Answering, which clicks buttons in each box as it opens. I want to record whether arbatbell_uninstall.cmd in the temp folder already exists whenever a box appears. That means Answering has to stop being static so it can set a per-instance flag. I'll pull the script path into a static field and use it in the cleanup too. The constructor should delete the script first, so a file left over from an earlier run can't trip the flag.

The full-uninstall test should then check two things: the script was never on disk while any box was showing, and it does exist after the run. The second check matters. Without it, a version that stopped writing the script at all would pass the first assertion. The script path is shared across tests, so tests that run in parallel could interfere with each other. That's worth keeping in mind.